When the executable is launched by its bare name, so that the path string begins with "pv" (for example "pvstor32.exe"), the companion "pw" library name is never derived and nothing gets swapped. Matches at the very start of the string should be swapped too, so bare-name launches find their library.

Right now the code lowercases fullExeFilename, takes LastIndexOf("pv") and stores the result in FileNameLength. It only does the Remove/Insert swap to "pw" when that index is "> 0". LastIndexOf returns -1 for no match and 0 for a match at the start. So a string that starts with "pv", which is what a bare-name launch probably gives, is treated the same as no match and the name stays unchanged. The existing comment even says index 0 is skipped. The fix is to test ">= 0", which still excludes -1, and to update the comment so it says index 0 is now included.

Only the last "pv" is swapped, and the match stays case-insensitive, so "C:\app\pvstor32.exe" still becomes "C:\app\pwstor32.dll". Any "pv" earlier in a directory name is left alone. The Remove/Insert with length 2 works at index 0 without special handling. A test should cover "pvstor32.exe" given alone, the full-path example, and a name with no "pv" that must stay unchanged. A null fullExeFilename is already skipped by the null check.